The UI test steps that add a Family each carry their own copy of the same opening routine. Legend's Give, Alert's Add_Family and Family's Add all wait for the pre fill to close, type the surname, and enter two names. Alert also keeps a private way of adding a date and typing it into the grid, which largely repeats what Legend already does. When the Editor's behaviour changes, each copy has to be fixed separately and they can drift apart. I want this common sequence to live in one place, shared by every step.

Today Give in Legend_Steps opens the Editor through Opened(Of Editor). It pumps while any Editor_Pre_fill is visible, types the surname, then for each of the two names types into Enter_Name, presses Enter and pumps. Family_Steps.Add and Alert_Steps.Add_Family do exactly the same. I'm moving that into one function in Family_Steps that takes the surname and a ParamArray of names and returns the Editor. Family_Steps is the natural home because its copy already notes the Family Members page the Editor opens on. Give then makes a single call with f(0), f(1) and f(2).

Alert's private Add_Date picks an entry by FindStringExact, clicks Add, then edits the last row's third cell. Legend's private Add and Type_Cell already cover most of that, except Add always chooses entry 0. So I'm giving Add an optional entry index that defaults to 0, which leaves existing callers unchanged. I'm making Add and Type_Cell Public so Alert can call them in sequence. Alert's copy has a few things Legend's doesn't. It reports "NO DATE ADDED" when the grid is still empty and focuses the list unconditionally. Type_Cell's handling of an empty grid still needs a look, because Rows.Count - 1 would be -1 there. A test should pin down that Give and Add_Family still type the same names, and that the right date row gets its typed value.